Copying a round entity into a different type breaks today. Copying a UIRound into a UIImage should just work. Copying a UIRound into a UIRoundImage should carry the smoothness across. Users need CopyEntity to handle any mix of round and image types without throwing.

Below the board check, the copy logic treats the entity as round whenever the original's type is Round or RoundImage. It then casts both sides with `as UIRound` and sets `_Smoothness`. If the target is a plain image, that cast gives null and the assignment throws. The early exit only checks whether the new entity is Round. So copying a Round into a RoundImage keeps going into the image-specific part and reads image fields from a source that probably isn't an image. The fix needs to check both sides, not just one.

I'll stop copying once it is clear that exactly one of the two entities is a UIRound. Round and image types share nothing past the board, so that also covers an image copied into a round type. After the smoothness is copied, I'll also stop if either side is a plain Round, not only the target. I'm choosing early breaks over adding null checks to each cast. That keeps the fall-through structure and avoids partial copies of fields that don't line up. A test should check three things. A Round copied to a RoundImage keeps its `_Smoothness`. A Round copied to a UIImage returns an entity without throwing. The existing same-type copies still behave as before.